The sprite animation script tracks which cell it is showing in a field named `a`. The name says nothing, so the frame-advance and wrap-around logic is hard to follow. It should read clearly at a glance, and the animation must behave exactly as it does now.

On each tick, once `delta` passes its span, the update code resets `delta`, increments `a`, wraps it to 0 when it reaches `cells.Length`, and assigns `cells[a]` to `myRend.sprite`. The logic is correct but opaque. A reader has to work out that `a` is the current frame index before the existing comment makes sense ("the first cell shown is index 1; cells must not be empty"). I'll rename the field to `cellIndex` so it matches the `cells` array it indexes. I'm not adding a separate counter or restructuring anything, so this stays a pure readability change alongside the other cleanups of magic numbers and vague names such as `go`.

Every use sits in this class: the increment, the bounds check, the reset and the array access. All of them must change together, and no other code should break. The edge cases stay as they are. With an empty `cells` the wrap still leaves an index of 0, and the access then fails, which the comment already warns about. A test should confirm that the sprite sequence advances and wraps at `cells.Length` exactly as before.